The generated protobuf request classes on the client side, such as StartGameRequest, carry a large amount of public surface that our code does not use. This includes per-index accessors for repeated fields, many ParseFrom overloads (ByteString, Stream, ICodedInputStream and extension-registry variants), and builder-side list accessors and bulk-add methods. The classes should be slimmed down to the members the client relies on: reading the repeated list, parsing from a byte array, and adding items one at a time. The aim is to shrink code size and keep the message API small and consistent across all request classes.

StartGameRequest currently exposes its repeated itemId_ field in several redundant ways. It offers the read-only ItemIdList, plus ItemIdCount and GetItemId(index). The builder mirrors these with its own ItemIdList (an IPopsicleList returned through PrepareBuilder), ItemIdCount and GetItemId, and adds AddRangeItemId for bulk insertion beside the single-value AddItemId. On the message side there are eight static ParseFrom overloads, but the only one we want to keep is ParseFrom(byte[]), which goes through CreateBuilder().MergeFrom(data).BuildParsed(). The extension-registry variants are probably pointless for plain request messages, and the stream and ByteString entry points duplicate the byte-array path.

I am removing members rather than hiding them. Keeping them internal would leave the same code in the build, and the point is to cut size and API noise. ItemIdList on the message already covers counting and indexing, because callers can use ItemIdList.Count and ItemIdList[i]. AddItemId covers building. I leave MakeReadOnly, IsInitialized, the builder's PrepareBuilder path and the private itemId_ field alone, because AddItemId and the message list getter still rely on them. The same trimming applies to RankUpRequest, FusionAnimalRequest, RecycleAnimalRequest and the other request classes, so the pattern stays uniform.

The main risk is existing callers. Anything that calls GetItemId, ItemIdCount, AddRangeItemId, the builder's ItemIdList, or a non-byte[] ParseFrom will stop compiling. Each of those call sites still needs a look and a rewrite: use the message's ItemIdList, loop over AddItemId, or convert the input to bytes first. Reflection or serializer code that expects the full generated surface also needs checking. A test should round-trip a StartGameRequest with several item ids through ToByteArray and ParseFrom(byte[]). It should confirm the ids come back in order through ItemIdList, and that an empty list parses to an empty ItemIdList.